In the synthetic billing grid, the "consult by key" and "print DANFSE" row buttons do not work properly, even though the other row action buttons do. Separately, when the operation in that routine throws an error, the screen stays flagged as busy, which blocks further actions. Both should behave normally.

The grid setup builds several button editors (btnVer_Espelho, btnConsultar_RPS, btnAbrir_Link, btnConsultar_DPS, btnConsultar_CHAVE, btnImprimir_DANFSE, btnNenhum) and then registers them in gridControl_Sintetico.RepositoryItems. Only five of them are registered, and btnConsultar_CHAVE and btnImprimir_DANFSE are left out, even though btnImprimir_DANFSE gets its caption and glyph configured just before the call. GridView_Sintetico_CustomRowCellEdit assigns editors row by row, so it probably hands those two out, but they are not part of the control's repository. That is a likely reason for missing rendering or unhandled clicks. I add both to the existing AddRange call and do not create a separate registration, so all row editors stay in one place.

In the later try/catch, the catch only calls Util.Erros.Processar_Erro. CALTARIX_Trabalhando looks like a busy flag, and it is probably cleared only on the success path, so any exception leaves it true. I reset it to false before the error is processed. A test should confirm that both buttons respond on the appropriate rows, and that the flag is false after a forced exception.